StartSelector.CheckPosition is hard to read. The result of the chunk pick sits in a variable called `array`, and the wagon's target cell goes through two opaque temporaries, `vector` and `vector2`. The first only copies a block coordinate into a new Vector3 before the offset is added. Anyone changing how the wagon snaps to the terrain has to trace these names by hand. I want the method to say what each value is while behaving exactly as it does now: the same pick calls, the same bad-position handling, and the same wagon placement and start positions.

CheckPosition raycasts from the mouse. If the ray hits a collider tagged "PickPlane", it asks the ChunkManager to Pick from the hit point along the normalized camera-to-point direction. If the ray hits something else, or hits nothing, it picks from the camera position along the mouse ray. Every branch stores the result in `array`. On null it calls RenderBad, clears goodPosition and returns. Otherwise the comment explains the layout: element 0 is the chunk, element 1 the block, element 2 an offset to the neighbouring cell. The code then builds `vector` by copying the x, y and z of element 1, adds element 2 to get `vector2`, converts that to a world position, lowers it by half a voxel, moves the wagon there, and passes the chunk and `vector2` to SetStartPositions.

The difficulty is only in the names. `array` says nothing about the pick, and `vector2` is the key value, the cell the wagon stands on, yet its name hides that. The copy into `vector` adds nothing, because element 1 is already a Vector3. I'll rename the pick result to `pick` and merge the two temporaries into one `wagonBlock`, set to pick[1] plus pick[2]. The existing comment then reads naturally against the new name. I'm not pulling the three near-identical Pick branches into a helper. They differ in origin and direction, and each has its own early return, so merging them would change the structure more than clarity requires.

On equivalence: a component-wise copy followed by an add gives the same value as adding the two Vector3s directly, so the cell passed to GetWorldPosition and SetStartPositions is unchanged. The null checks still run before any indexing. If Pick ever returned an array with fewer than three elements, both versions would fail the same way, so nothing new is introduced. The half-voxel offset, the wagon positioning and the read of canBuild into goodPosition stay as they are. The variables are local, so no other code needs to change.

A test, probably a play-mode one if the project has any, should pin down behaviour across the rename. With a known chunk and block under the cursor, the wagon's position should equal GetWorldPosition of the block plus offset, lowered by half of voxelSize. SetStartPositions should get the same chunk and cell. When Pick returns null on any branch, goodPosition should end up false.